Front panel control models each name their XML namespace in their own way. Some use literal strings, others use various constants. The namespace used for persisting and parsing a control such as the digital waveform viewer is therefore scattered and can drift between controls. All front panel controls should serialize and parse under one shared, authoritative namespace. That keeps saved files consistent and lets the parser register every control the same way.

Today the digital waveform viewer model builds its XmlElementName from Names.DesignVIWindowNamespace. Its XmlParserFactoryMethod attribute on Create uses that same constant. Sibling controls do the same job with different sources: a hard-coded design-namespace string in the boolean button, ControlsLabVIEWDesignNamespace in the list box, LabVIEWNamespaces.DesignNamespace in the refnum, and Model.CurrentNamespace or a helper in others. I'm pointing everything at FrontPanelNamespaceSchema.ParsableNamespaceName. That is better than making one of the existing constants canonical, because the schema type is meant to own the parsable namespace. The element name and the factory attribute must always change together. If they disagree, a saved element can't be read back.

Probably the schema namespace lives alongside a type that collides with IProvidePropertyBindingBehavior. So I'm adding a using alias that pins that name to PanelCommon.SourceModel, as ValueClassModel does with a fully qualified name. I still need to check that the new namespace value matches what existing files were saved with, or that a mapping exists. A round-trip test should save a DigitalWaveform element, confirm its XName, and parse it back through the factory method.